The scripted "click" command presses a button even when that button is hidden, so a test can pass by clicking something no player could reach. The hub tests need clicks on inactive buttons to fail. The animator line in the object dump should also show the animator's current state when one is set, so tests and readers can see which animation state a character is in.

Right now "click" finds the named object and calls GetComponent<Button>().onClick.Invoke() on it directly. It never checks whether the object or any of its parents is switched off. With the hub coming in, where tutorial objects, hint effects and the listen icon are set inactive, a test that clicks a hidden button would wrongly succeed. I'll check activeInHierarchy rather than activeSelf, because a button whose own flag is on but whose parent panel is off is just as unreachable. When the check fails I'll throw an ArgumentException that names the object, matching how a bad command argument is reported. A test should click a button inside a disabled parent and expect the error.

For the dump, the animator entry lists its parameters and lastTrigger but not the state it is in. The hub's character animation state controllers probably set states that the tests want to read. I'll add " state=" plus currentState, but only when the string is non-empty, so that animators without a state print exactly the same line as before and existing expected output stays the same.